The COM interop wrapper base class carries needless noise in its reflection helpers. The InvokeMethod overloads and the GetProperty overloads each store the result of InvokeMember in a local variable only to return it on the next line. The Unwrap helper uses a cryptic local name, woj. The sink lookup copies the ConnectionPoint into a temporary just to read SinkObject. I'd like this code tidied so it is quicker to read and review, as part of a wider cleanup of the common libraries. Behaviour, signatures and results must stay exactly as they are.

Each InvokeMethod and GetProperty overload in this wrapper calls m_type.InvokeMember on m_obj with either BindingFlags.InvokeMethod or BindingFlags.GetProperty. The first two InvokeMethod overloads and the indexed GetProperty pass the unwrapped args, and the richer InvokeMethod also passes modifiers. The parameterless InvokeMethod and GetProperty pass null. Every one of these assigns the call's result to a local called result and then returns it. That local adds nothing, so I'll return the InvokeMember call directly. Unwrap casts with as to WrappedComObject and returns NativeObject when the cast succeeds. I'll rename its local from woj to wrapper so it reads plainly. The sink accessor checks m_sinks.ContainsKey(sinkType), pulls the entry into a ConnectionPoint local, and returns its SinkObject. I'll collapse that into a single indexed access.

I could fold the overloads into one shared helper. The code itself hints at this, because the five bodies differ only in flags and arguments. I'm choosing not to. The overloads pass different InvokeMember argument shapes: one adds modifiers and two trailing nulls, and the others stop at args. Routing them all through one path could change which InvokeMember overload the runtime resolves, and that is not something to risk in a tidy-up. I'm also keeping ContainsKey plus the indexer rather than switching to TryGetValue. The idea is to keep the edit purely mechanical.

The edge cases that matter are the by-ref and out semantics. The existing comment says InvokeMember writes output values back into the args array, and callers read them afterwards. Returning the call directly leaves the reassignment of args from UnwrapArray in place before the call, so the same array instance still reaches InvokeMember. That reassignment is what callers depend on. Exceptions thrown from InvokeMember still propagate unchanged. Null results still come back as null. The missing-sink branch still returns null.

Nothing outside this class needs to change, because no signature or accessibility moves. The sibling cleanups in other files, such as the IsShiftNeeded rename and the linePrefix rename, are independent. No new test is strictly required, but an existing or small test should confirm a few things. A by-ref argument on the modifiers overload still gets its output written back into args. GetProperty with index args still returns the indexed value. Looking up an unregistered sink type still yields null.